In the MultiTax branch of the converter, positions are grouped by tax rate, and the loop variable for each group is called `key`. Readers then see `key.Key` in the booking text and in the credit-side lookup, which reads like a typo and hides that it is the tax rate of the current group. The loop variable should get a name that says it is a group of positions sharing one tax rate. Behaviour and output must stay exactly as they are.

In the MultiTax path the code groups `emittedPositionen` by `p.steuersatz` and loops over the groups. An inner loop then walks each position in the group and builds one booking record per position. The group variable is named `key`, so the code refers to the group's tax rate as `key.Key`. It does this twice: in the interpolated `Buchungstext` ("Betrag fuer …% Steuern") and in the call `HabenErmittler.ErgaenzeHabenseite(buch, key.Key, land2, land1, empfUstId)`. The name is misleading. The variable is an IGrouping, not a key, and `key.Key` makes a reviewer stop and check whether the wrong value is being passed.

I'll rename it to `steuersatzGruppe`. It is a group of positions per tax rate, and `steuersatzGruppe.Key` then reads naturally as that group's tax rate. I considered pulling the rate into a separate local like `steuersatz` inside the outer loop. That would add a line for no real gain, so a plain rename keeps the edit minimal and clearly behaviour-neutral. The name should stay German to match the surrounding identifiers.

Every use has to change with the declaration: the inner `foreach (var pos in …)`, the booking text and the `ErgaenzeHabenseite` argument. The variable only exists inside this loop, so nothing outside it is affected. It also needs a check that no other local in the method is already named `steuersatzGruppe`. No test needs to change, but an existing MultiTax conversion test should still produce identical booking texts and credit accounts. That confirms the rename changed nothing.